The playback time display doesn't refresh when only the media duration changes. It updates only when the playback position moves, so the shown duration or remaining time can be stale, for example right after new media loads while paused. Changing the duration should refresh the display immediately.

Right now `PlaybackTimeControl` registers `PositionProperty` with a `PropertyMetadata` change callback that calls `UpdateTime()`. `DurationProperty` is registered with no metadata at all. Any displayed value that depends on duration is therefore recomputed only as a side effect of a position change. If the duration arrives after the position, which is likely when media opens, or if the position stays at zero, the display keeps the old value. Whether `RemainingTime` is computed in `UpdateTime` from duration and position still needs a check, but that is the probable link.

The fix is to give `DurationProperty` the same kind of callback that position already uses, casting `d` to the control and calling `UpdateTime()`. This matches the existing pattern. I prefer it over a coercion on `RemainingTimeProperty` or a binding-based recomputation. The new metadata sets no default value, so the default for `TimeSpan` stays the same. A test should set `Duration` while leaving `Position` unchanged and assert that the displayed time and `RemainingTime` reflect the new duration.